Three component classes need to carry the names the rest of the project refers to them by: the system manager component must be `CheatCheck`, the game root component must be `GR`, and the hierarchy row tool must be `ToolOnHierachy`, spelled exactly that way. The scene-building code and the tests still use the old class names, so they no longer match. Everything that adds or looks up these components must use the new names.

Today the scene setup attaches `SystemManager` to the "SystemManager" object and `GameRoot` to the canvas, then sets `Effect_Gold` on it. It also creates a `ToolOnHierarchy` on "RowTool" and fills in `targetObj`, `objName` and `loopCnt`. The class declarations are being renamed to `CheatCheck`, `GR` and `ToolOnHierachy`, so each of those references has to follow. Otherwise the scene builder stops compiling. The new spelling "Hierachy" looks odd, but it has to match the class declaration exactly or the reference won't resolve. I'm not correcting it here.

I'm only changing type references. The GameObject names stay as they are, including "SystemManager", "Canvas" and "RowTool", along with the field assignments on each component. That keeps any `GameObject.Find` lookups by object name working. I'll update the comment that mentions starting before the game root so it uses the new class name. The inner `isGameRoot` field is left alone. Callers such as `MainController` and `CharaPopupView` write and read `instance.bind` through the new class name. `RuleTests`, `ShopTests` and `SystemTests` fetch the canvas component with `GetComponent<GR>()`, and they are updated to match. Any other scripts, prefabs or scenes that still point at the old names probably need a look as well. The tests should pin down that the built scene still has the `GR` component on "Canvas". Its `enabled` state should still toggle when the indicator shows and hides, and the bind values should still pass through `CheatCheck.instance`.